The file no longer compiles against the reworked M-Bus helpers. They now sit inside the library's own namespace instead of a separate MBus namespace, and building the low-level request telegram takes one more argument. The low-level reads should build and behave exactly as before.

The file imports the old MBus namespace and calls GetLowLevelTelegram unqualified with the address and lowLevelId. It also calls MBus.GetPayload qualified to unpack the answer frame. After the helpers move, that namespace import no longer resolves. The fix is to import the MBus type statically from VelnefenLibrary, which is the same switch the page definition files make. The unqualified telegram call then probably resolves through that static import. MBus.GetPayload keeps working because, inside namespace VelnefenLibrary, MBus names the type.

GetLowLevelTelegram now has a third parameter. I pass null at both call sites, the two identical blocks guarded by 0 < lowLevelId. I assume null means "no extra data" and gives the same telegram as before, but I still need to check that the helper accepts null there. A test with the fake bus should confirm that a low-level read sends the same bytes as before and still returns the payload.